The migration manager still uses the old nested cache enum (`Connection.eIntelligentCacheAction.Remove`) and a set of using directives it no longer needs. The code should build against the relocated intelligent-cache action enum. Connections flagged for removal from the cache must still be skipped during migration.

The migration loop walks each connection. For any non-null entry whose `IntelligentCacheAction` is not the removal value, it calls `MigrationConnectionManager.MigrateConnection(dataSource, currentConnection)`. The comparison names `Connection.eIntelligentCacheAction.Remove`, a nested enum on the connection class. The surrounding code now uses a standalone `IntelligentCacheAction` type with a `RemoveFromCache` member, so this check has to name that value. Nearby files are being moved to renamed types in the same way, for example a save result compared against `SaveResult.Success`. The behaviour must stay identical. Only connections marked for removal from the intelligent cache are skipped, and everything else still migrates.

I am also dropping the usings for Tickets, Tickets.Common, ProtocolConnectors and Utils. I expect nothing in this file depends on them, and the build will confirm that. A test should check that a connection marked `RemoveFromCache` is not passed to `MigrateConnection`, while other connections are. The null guard stays as it is.